The STM32 CRC helpers in the connectivity code do not follow the project's naming and style conventions. In Crc32Stm32 the local accumulator is named with a capital letter, like a type or property, and the bit loops cast a literal that is already unsigned to uint. Neither affects the result, but both make the checksum code harder to read and draw analyzer warnings. The code should be tidied to the usual conventions, and every checksum it produces must stay byte-for-byte identical.

Crc32Stm32 starts a uint accumulator at 0xFFFFFFFF. It feeds each full 4-byte group into Crc32Slow as a little-endian word. It then feeds the 1 to 3 trailing bytes through Crc32Byte and returns BitConverter.GetBytes of the result. The accumulator is called Crc, in PascalCase. That reads like a type or member rather than a local, and it sits awkwardly beside the lowercase crc parameter in the two helper methods. Both helpers also test the top bit with (uint)0x80000000. In C#, the literal 0x80000000 does not fit in an int, so it is already typed uint, and the cast does nothing.

My plan is to rename the local to crc in all of its uses: the declaration, the word loop, the trailing-byte loop and the return. I will also drop the redundant cast in both bit loops. I will not add a U suffix or restructure the loops. Suffixing the literal would be just as correct, but the bare form is already how 0xFFFFFFFF and the polynomial 0x04C11DB7 are written nearby. I also want to keep the algorithm untouched: the polynomial, the missing reflection and final XOR, and the little-endian packing all stay as they are. The rename cannot collide with anything, because Crc32Stm32 has no parameter or other local named crc. The masks with 0xFFFFFFFF after the shift are also redundant on a uint, but I am leaving them alone to keep this change narrow.

Nothing outside these methods should need to change, since no signature changes. A test should pin the output for inputs whose length is a multiple of four and for inputs with 1, 2 and 3 trailing bytes. It should also cover the empty array, which should return the bytes of 0xFFFFFFFF. Expected values should be captured from the current behaviour so the test proves nothing moved.